When I tilt the aircraft with the joystick, it barely holds the tilt and keeps sliding back to level. The auto-levelling should only kick in when the stick is actually released. Then the aircraft holds its pitch and roll while I steer and settles back to rest when I let go.

In PlayerMovement, the check that sets isBack = true asks whether the horizontal or the vertical virtual axis of joy reads below 1. That holds unless both axes are at 1 or more. So on nearly every frame, including while the player is tilting, isBack gets set and the return-to-level logic fights the Slerp toward the pitch angle just above it. The OR joined with "less than 1" is the wrong test for what its comment says, which is "no buttons being pressed".

I want the condition to mean a released stick: both axes read exactly 0, joined with AND. Comparing floats to 0 exactly is reasonable if the virtual axis snaps to 0 on release. If it decays or drifts it is not, so I should check how m_HorizontalVirtualAxis and m_VerticalVirtualAxis report a centred stick, and if needed a small dead zone would be more robust. Negative axis values now count as input, which they should. A test should confirm that isBack stays false while either axis is non-zero, in either direction, and becomes true only when both are zero.